Two spots in SubPartGroup are hard to read. The rarity setter names the per-slot digit multiplier `adjustment`, which hides what it is. GetMax builds its ceiling from a bare literal 4 called `alpha`. The code should say what these values mean, and the maximum should follow the highest sub-part rarity rather than a hard-coded number. Behaviour should stay the same.

Each stat field in SubPartGroup packs one decimal digit per slot. The setter reads the raw value and takes the slot's multiplier from slotMults. If the raw value is at least that multiplier, it strips the existing digit; in either case it then adds the rarity times the multiplier. The local holding the multiplier is called `adjustment`, which makes the arithmetic look like a correction rather than digit placement. Renaming it to `slotMult` makes the intent obvious. The comparison, the modulo-10 extraction and the addition stay exactly as they are.

In GetMax, the literal 4 is presumably the top rarity. Tying it to `(int) SubPartRarity.Epic` keeps the max in step with the enum, so I don't need a separate constant that could drift. I still need to confirm that Epic is the highest member and that it equals 4. Otherwise this quietly changes the max value. A test should assert that GetMax gives 4444 for every field while Epic is 4, and that setting each slot to Epic reproduces GetMax.